The daily bonus series has no level of its own and no reward to show when it is finished. It should deal one game per day, the same deal for everyone on that day. Finishing it should give a small coin reward, shown with the day's date.

This class already holds a _random field and a private AddLevelInfo helper, but it does not yet build its level list or describe its reward. The base series probably expects both of these overrides, as the daily challenge and tutorial series now provide them. I follow the daily challenge's pattern. If PeriodSetting is 0, I take GetCurrentPeriod() and store it, so a game that is resumed keeps the day it started on. I then seed the RandomSequenceGenerator from that period and add a single Match3, HalfDeck, TwoSuits level.

The daily challenge seeds with period * 7919, so seeding with the plain period here gives the two series different deals on the same day. The reward is 10 coins, compared with the challenge's 20. Its subtitle comes from a private GetPeriodDateString that formats BaseDateTime plus the period in days. A test should check that the same period always gives the same deal, that a stored period is reused instead of being recomputed, and that the reward carries 10 coins and the right date.